When an outline that has references assigned to it is opened, the References tab of the outliner lists each reference, but its type column does not show a readable type such as "Book" or "Journal Article". Users need to tell books from articles at a glance without opening each citation. The type column in the References grid should show the reference type's display name for every reference assigned to the outline's assignment.

The References tab in `OutlinerForm` is a Syncfusion `GridDataBoundGrid` named `gridRefs`, with a bound column `gbcRefType` for the reference type. The biblio rows store the type only as `Ref_type_ID`. The grid probably binds that column straight to the numeric id, or to a lookup that is never filled, so the cell does not give the type's name. The fix probably belongs in the form's setup of that column: resolve each id through the reference-type lookup data, and keep the grid data-bound rather than writing cell text by hand. Writing text by hand would get out of step on refresh. I still need to check which lookup table `AlroNor` exposes for ref types, and whether its names are "Book" and "Journal Article" for ids 3 and 1. The test assumes exactly that.

The test builds an assignment using the existing `Linked` helper and a random tag. It stores two citations through `BiblioDB.StoreCitations`, with type 3 first and type 1 second, and links both with `InsUpdRefAssignment`. It then opens `essay.seo` in a form made by the factory and shows it. It reads the text of `gbcRefType` in each grid row, and finds the column index by position in `GridBoundColumns`, offset by one for the header column. It expects "Book" and then "Journal Article". So it also fixes the order the grid uses, which matches the order of insertion. I need to check that the grid's row order really yields that sequence.